When the inner speed is -3 and the outer is -1.4, their product comes out as 4.199999999999999. The LCM routine then never finds a match, so Compute breaks. LCM should give 21 here, and the drawing should again finish after 5 inner and 7 outer turns.

Today `LCM` counts `ans` up from 1 until `Math.Round(ans * n / m) * m` equals `ans * n` exactly. That is fine for clean inputs like 4 and 6. But -1.4 × -3 gives 4.199999999999999 in Double, so `ans * n` probably never lands exactly on a multiple of 3. The loop keeps counting, presumably until the Integer `ans` overflows. I will replace the exact inequality with a tolerance: the loop continues while the gap between the rounded multiple and `ans * n` exceeds a billionth of `ans * n`. I prefer this to a fixed absolute epsilon because it scales with the size of the product. It also needs nothing extra from callers. The code comment needs updating to say why the tolerance exists.

The tolerance is relative to `ans * n`, so a negative `n` would give a negative bound and deserves a look. This case has a positive product, though. Tests should pin down `LCM(3, -1.4 * -3)` as 21 within 9 digits, alongside the existing 4/6 and 1/1.4 checks. An end-to-end test should set the inner speed to -3, run Compute to the end, and expect a track length of 7 × 115 + 1.